The image viewer window does not build against the current image viewer view model. It reads a scale value the view model no longer exposes, and it applies font-size styling when constructed. The viewer should follow the view model's zoom value, so attached images open and can be panned again.

Right now the viewer's code-behind sets DataContext to the injected view model. It then calls OnBeforeLoadStyle and OnAfterLoadStyle, each passing InternalHelpers.GetFontSizeFromParentWindows(). Both SV_ScrollChanged and Image_MouseMove read IImageViewerViewModel.Scale to size the canvas and to track drags. The new ImageViewerViewModel exposes ZoomValue, a read-only value fixed at 1, and no Scale. So both handlers should read ZoomValue instead. I could add a Scale alias on the view model, but that keeps two names for one idea. I'd rather have the view follow the interface.

I am also dropping the style hook calls from the constructor. The viewer should just bind to its view model, which the factory builds and starts loading. Whether the font size still reaches the viewer some other way still needs a look. Whatever ZoomValue is, the canvas should match Imgsrc.RenderSize exactly. A test could check that dragging still pans at that scale and that the constructor only sets the DataContext.